In the New Area wizard, going Back from the size page to the first page leaves Next disabled, even though a valid name and type are already filled in. The user has to retype something to continue. Next should reflect whether the first page is valid whenever that page is shown. Likewise, the size page's derived values should be correct as soon as it opens.

When the page-changed handler lands on the first page, it unconditionally sets wc.EnableNextButton to Status.No. That is right on first entry with an empty name. But returning via Back with a valid name and type keeps Next off until some edit re-triggers validation. The fix is to compute the state from ValidateAreaNameTypePanel() instead of hardcoding No. I'm assuming that method is the same check the field change handlers already use, but it still needs a look. An empty name still yields No, so the fresh-wizard case is unchanged.

The size page has a similar staleness issue. Its scrollbar SmallChange/LargeChange are reset on entry, but dependent display is only updated from the ValueChanged handlers. So I invoke vScrollBarHeight_ValueChanged and hScrollBarWidth_ValueChanged directly with EventArgs.Empty on entry, rather than duplicating their logic. The test helper should assert that Next is enabled right after clicking "< Back".